The /updateSmartAgent route tells the updater to update the agent, but the updater stops the agent as soon as it reads that request. The caller can therefore fail to get its "OK" answer. The route should always answer first and only then let the update happen. The force=1 option that requests a forced update should go away.

Today SendResponse saves updatePath through SettingsManager when one is given. It then writes the action at once with new Updater().SetAction(...): "forceupdate" when the force query parameter is "1", and "update" otherwise. Only after that does it build the 200 "OK" response. The updater is watching that action file and stops this agent when it reads the action. This can happen before the response has been sent, so the HTTP caller may never see the answer.

I plan to keep the response path synchronous. Writing the action moves to a background thread that sleeps for about a second and then calls SetAction("update"). Because the thread is marked IsBackground, it does not keep the process alive if the agent is shutting down anyway. A fixed delay is crude, but the route resolver has no hook that runs after the response is flushed. A short sleep is enough room for the answer to go out.

I am dropping the force parameter and its constant, and the class summary needs updating to match. The tests should check that the route returns 200 with "\"OK\"" first, and that afterwards the updater copies a newer build and restarts the agent. The tests that poll the updater probably want a shared retry helper.